The test for creating a QA sample only checks that a second QA creation is refused at the very end, after the new QA file has already been opened and inspected. By then the open site is probably the QA file, not the original sample. The check should run against the original sample right after the first QA visit is created, so it tests the intended refusal.

The test calls OnCreateQaSampleClick once and confirms "Qa site visit created.". It then opens the QA file, which lists second by file name, and checks its visits, plot measurement and tree numbers. Only after all that does it call OnCreateQaSampleClick again, expect "Sample already has a QA sitevisit!", and count two files matching "SYDAFEN.Site.*" in Settings.DatabasesDirectory. Opening the QA file probably changes which site the menu acts on. So the second call likely asks for a QA copy of the QA file itself, or depends on how the menu treats that state. That is not the case I want: a second QA request for the same original sample must be refused.

I'll move the second call, its assertion and the file count up so they run directly after the first successful creation, while the original sample is still current. I'm keeping the full list of possible prompts passed to Click so that an unexpected "Qa site visit created." or "Unable to create Qa site visit." is still caught. The file count of 2 then also pins down that the refused attempt left no extra file behind. That happens before anything else touches the folder. The later checks on the QA file's visits and trees stay the same and still run afterwards.